The splash form's code is hard to follow because of leftover placeholder names. The demo panel is called Panel32 and the animation timer is called Timer_KeepGoing. Neither name says what the control does. The frame-loading routine and the demo panel's paint handler use locals like num, num2, num3, array and array2, so a reader has to trace every line to see what is counted or drawn. Please give these members and locals names that describe their purpose. The splash screen must look and behave exactly as it does now. This is a readability cleanup only.

The form has a bordered demo panel, Panel32. It holds the before and after pictures, the step pictures, the arrow and the caption. A timer, Timer_KeepGoing, advances the animation. In frmSplash_Load the form sends the panel to the back and loads the frame bitmaps. It then sets the timer's Interval to 2000, shows frame 0 in pbOriginal, frame 1 in pbAdjusted and step frame 0 in pbLookTo, drops the Interval to 800 and enables the timer. The tick handler cycles _frameIndex through 1..5 and _stepIndex through 0..3. LoadAnimationFrames builds two arrays of resource names, sized 6 and 4, and loads each entry from the executing assembly. The panel's Paint handler draws one vertical line.

None of this is broken. The problem is that the names carry no meaning. Panel32 says nothing about a demo, and Timer_KeepGoing says nothing about animation. In LoadAnimationFrames, num and num2 are the two frame counts and array and array2 are the matching name lists. The doc comment on that method already has to explain that the counts 6 and 4 set the index ranges the tick handler relies on. I'll rename the panel to pnlDemo and the timer to tmrAnimation, which matches the pnl/tmr/pb prefixes used elsewhere on the form, like pnlMain, tmrBlink and tmrFadeIn. The locals become demoFrameCount, stepFrameCount, demoFrameNames and stepFrameNames.

The Paint handler needs the most care. It computes num as the gap between the right edge of pbAdjusted and the left edge of pbTwistEye. It then adds that right edge, subtracts the panel's Left, and copies the result into num3 just to pass it as the second x coordinate. I'll call the value lineX and the intermediate adjustedRight, drop num3, and pass lineX for both endpoints. I am deliberately keeping the arithmetic as it is, including the subtraction of the panel's Left. The comment ties the result to the designer layout, 24+319-12=331, and changing the formula would move the line. Only the panel name in that comment changes. I'm not reworking the frame loading or the timer intervals either, because the aim is identical behaviour.

The renames must reach every place the identifiers appear. That includes the field declarations and the construction in InitializeComponent. It also includes SuspendLayout and ResumeLayout, pnlMain.Controls.Add, the panel's own Controls.Add calls, Location, Size and TabIndex. The event wiring changes too: the Paint subscription becomes pnlDemo_Paint and the Tick subscription becomes tmrAnimation_Tick. The doc comment on LoadAnimationFrames names the tick handler, so it needs updating as well.

I'll leave the runtime Name assignment on the panel exactly as it is, so its Name value does not change. Anything that looks controls up by string therefore still finds it. Any designer resource entries keyed by the old field names still need a look, though pbArrowRight's image is loaded by its own key and shouldn't be affected. Other code that reaches Panel32 or Timer_KeepGoing would break at compile time, so a build will show whether anything else refers to them.

No tests cover this form, so checking is a matter of building and opening the splash screen. The demo panel should appear behind the other controls. The before image should stay fixed while the after image cycles through frames 1 to 5 and the step image cycles through 0 to 3 at the 800 ms interval. The separator line should be drawn at the same x position as before and span the panel's full height.